Every call that goes through the Android plugin manager to the running Unity activity looks up the UnityPlayer class and its current activity again. These calls can be frequent, so the repeated JNI lookups and the short-lived Java objects they create are wasted work. The activity should be resolved once and reused for all calls.

Right now ActivityCall builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" on every invocation. It then fetches the static "currentActivity" before calling the named method with the given args. Each call crosses JNI at least twice before the real call. It also leaves behind an AndroidJavaClass and an AndroidJavaObject that are never disposed. I want the activity reference held once for the lifetime of the manager. The manager is already an eagerly created singleton, so a readonly instance field initialized alongside it is the simplest place to keep it. I don't want a lazy lookup inside ActivityCall, because that adds branching and gains little.

There is a catch with this approach. The lookup now runs when the singleton is first touched. That assumes the Unity activity exists by then and never changes during the session, which I believe holds for a normal Unity player. Off Android, for example in the editor, the lookup would probably throw at construction time instead of at call time, so how the callers guard platform use still needs a look. A test should confirm that repeated ActivityCall calls reach the same activity with the given method name and arguments.